When a cloud session lookup by ID finds nothing, GetCloudSessionEnableInfo and GetCloudSessionInfo return NOT_FOUND and leave the out parameter null. Callers then read fields of that result and fail with a null reference. A miss should give callers an empty session object they can read safely, with NOT_FOUND still reported.

Right now both lookups assign the result of a search straight to the out parameter. GetCloudSessionEnableInfo uses FirstOrDefault, matching on SessionID and isConnectEnable. GetCloudSessionInfo uses FindSession. Both return NOT_FOUND when the result is null. That means info is null on a miss. At least one caller probably reads info.SessionID, or a similar field, without checking the result code first, and that throws. I could make every caller check the result code, but I can't be sure I'd catch all of them. So I'll hand back a default CloudSessionInfo on a miss. Its SessionID stays null, which lets callers compare against it, and the NOT_FOUND return code stays the same.

This only holds up if CloudSessionInfo has a usable parameterless constructor, and I still need to check that. A test should cover both methods. For an unknown ID, each should return NOT_FOUND with a non-null info whose SessionID is null. For an ID that exists but isn't connect-enabled, GetCloudSessionEnableInfo should return NOT_FOUND while GetCloudSessionInfo returns SUCCESS.